In the PDV exchange screen, an exchange paid with a cheque worth more than what is owed does not close properly when the till has no cash for the change. For example, a 30,00 item is returned, two 25,00 items are taken, and the 20,00 balance is paid with a 50,00 cheque. The operator should still see the "Saldo insuficiente para troco" warning, but the exchange should be completed and its record tied to the sale it generated. It matters because otherwise the sale exists with nothing recording the exchange behind it.

When the exchange is finalised, TrocaPDV opens FormaPagamentoPDV for the difference. The cheque path (the CHV value and cheque number fields, then btnCHV_Click) checks whether the register can give the change. With no cash it shows "Saldo insuficiente para troco". What probably goes wrong is what follows that warning. The exchange flow seems to read it as a failed payment and stops before the TrocaC row gets its CodVendaC. Or the sale is written and the exchange is left dangling. I still need to trace exactly where the flow leaves early before I touch it.

My view is that the warning should stay. The operator really should be told there is no cash for the 30,00 change. But the warning must not undo or skip the rest of the finalisation. The other choice the code suggests is to refuse the cheque outright. That would block a legitimate exchange just because the drawer is empty, so I'd rather keep the warning as information only. The exchange then goes on to link TrocaC to the new VendaC. I'll look at how FormaPagamentoPDV reports its result back to TrocaPDV, and make sure this case still counts as paid.

There are some edge cases. A cheque that exactly covers the balance means no change, so no warning, and it should behave as it does today. A register that does have enough cash should not warn at all. The other payment forms that share the change check probably need the same look. A shortfall that is warned about must not leave half-written rows, so the sale and the exchange must end up consistent.

The test sets up terminal 1 in Parametros.ini with an open CaixaC and no cash movements. It adds two products priced 30 and 25 and drives the exchange. It returns one CAMISA AZUL, sells two BONE PRETO, and pays with a 50,00 cheque numbered 000123. It then asserts two things: that the warning text appeared, and that TrocaC.CodVendaC equals the highest VendaC code. Together these show that the warning was shown and the exchange still closed against the right sale.